ObstacleController, like the rest of the game scripts, carries small bits of clutter. It sets rotation through a throwaway local `rot` quaternion that is used only once. The cleanup should remove that noise so the code reads directly, while obstacle rotation behaves exactly as before.

In ObstacleController there are two places that build a Quaternion into a local `rot` and then assign it to transform.rotation on the very next line. One is the reset branch taken when `rotation != 0`, which uses Euler(0, 0, 0). The other is the `rotate` branch, which uses Euler(0, 0, leftSide ? -90 : 90) and then records `rotation` as -1 or 1. The temporary adds nothing. I'll assign the Quaternion.Euler result straight to transform.rotation, keeping the same angles and conditions. The `rotation` bookkeeping and its comment stay untouched.

This is part of a wider tidy-up. The same single-use `rot` pattern shows up in GameController's obstacle and background spawning, and redundant casts are dropped in GameController, CameraScript and PlayerController. For this file, behaviour is unchanged. A test only needs to confirm that a rotated obstacle still ends up at -90 or 90 degrees on z depending on leftSide, and that the reset path still sets the identity rotation.